Several NFS-e builders call ToString() on values that are already strings before padding or upper-casing them. Examples are the series in the Infisc refNF key, the issuer CPF/CNPJ, and the additional-message texts. These redundant conversions should go, so the code reads cleanly and shows its intent, with identical output.

In the Infisc 1.1 refNF assembly, `serie.ToString().PadRight(3, '0').ToUpper()` converts a value that is probably already a string before padding it to at least three characters. The same pattern shows up elsewhere: `nfse.Emi_CPF_CNPJ.ToString().PadLeft(14, '0')` in the IssNet, DBSeller and Agile builders, and the two message texts in UtilNfse. On a string, ToString() returns the same instance, so the call does nothing. It also suggests a conversion is happening, and it hides the real type. I still need to confirm that `serie` and `Emi_CPF_CNPJ` are declared as string. If either were an object or a number, dropping the call would break compilation or change behaviour.

Null behaviour stays the same. A null string throws NullReferenceException either way, because ToString(), PadRight and ToUpper all dereference it, so the comment about null arguments throwing remains accurate. I am leaving `NumeroNota.ToString()` as it is, because that one is a real conversion. A test should pin the refNF format: for a one-character series such as "a", the series part is "A00". A CNPJ of "123" should still become "00000000000123".